The Inventor geometry helper has fallen behind the reworked model layer and no longer fits its base class. Cut planes are only found when a machining's owner is one specific concrete bar segment class, so segments produced any other way are rejected with "owner of machining has to be a bar part". The helper also uses the old axis-point enum member names. It cannot answer two questions the model now asks: the weight of a plain instance, and whether a bar segment is visible within a given element. It should handle any bar segment, use the current enum names, and answer both questions.

Today `GetCutPlane` casts `machining.Owner` to the concrete `SimpleBarPartSegmentImpl` and throws unless the cast succeeds. It then checks `machining.Position` against `AxisPointType.kAxisPointStart` and `kAxisPointEnd`, and gets the surface body through the segment's `PlatformObject` as an `InvBarPartSegmentOccurence`. Elsewhere, machinings are now produced and read back by a generator working on `IBarPartSegment`, and the occurrence no longer lists machinings through `SimpleBarPartSegmentImpl`. The enum members are now `Start` and `End`. So the concrete cast is the wrong gate. The only thing the method needs from the owner is `PlatformObject`, so casting to `IBarPartSegment` is enough. I will not widen this to an `IMachiningsFactoryOwner` check or something similar, because the error message is about bar parts and the interface says exactly that. I only rename the four enum comparisons and leave the start/end logic as it is: the +Z/−Z direction, and the face with the highest max Z at the start versus the lowest min Z at the end.

The base helper probably changed in three ways, and I match each. `GetBBox3D` loses its tuple element names. An override must use the base's tuple names, so I return a plain `(BBox3D, Matrix3D)`, and callers that read `.Bounds` or `.Transformation` need a look. The base also seems to add a `GetWeight(IInstance)`. The existing weight logic takes an `IInstanceRef` and reads `MassProperties.Mass` from its native object, so I forward to it with an `as` cast rather than copy the mass lookup.

Visibility is new. A segment can sit in several elements, so the answer depends on the context. `IElementRef.GetNativeObjectOrProxy(segment)` already gives the occurrence or proxy for a segment inside a context, and reading `Visible` from it matches what Inventor shows. When the lookup returns null, I return false: a segment with no resolvable object in that context is not displayed there.

Edge cases. If `GetWeight(IInstance)` gets an instance that is not an `IInstanceRef`, the cast produces null. I still need to check that the ref overload does not simply fail on that null. In `GetCutPlane`, the body is still read from `InvBarPartSegmentOccurence`, so an interface owner with another platform object type is not covered by the owner check. That path should be examined rather than assumed fine. Once the concrete types and old names are gone, the `GeometricObjects` and `BRAVATEC.Wrappers` usings look unused, and I drop them. Other users of the old enum names and of the named tuple elements also need updating.

Tests should cover these points. A cut plane is found at the start and at the end for a segment owner that is only known as `IBarPartSegment`. A position other than start or end still throws "machining has to be at start or end". `IsVisible` follows the occurrence's visibility and returns false when the context cannot resolve the segment. `GetWeight` gives the same value for an instance as for the same object passed as an instance ref.